The tests for the crafting and life-skill screens check item names, counts and the messages sent to the server. They never check the words on the buttons the player presses. A button could show an empty, wrong or untranslated label and every test would still pass. I want these flows to also confirm each button's caption: the item and equipment make buttons, the Max button, the making and result boxes, the spirit purchase box, and the buy-uses rows. That way a broken or missing label on these screens is caught as a failure.

Today the item-combine test reads the list names and the count input ("Detail/Input/Label" showing "1"), then sends U2GS_EqupmentCombin through Detail/MakeButton. It never asks what that button says. The equipment-suit part does the same: it checks "Item/0/Label" reading "1/1" and clicks the clone's Make button with no look at its caption. The cooking flow checks "SubPage_Making/Desc" and the result's Name and Title, then clicks OK on both boxes without checking their words. The spirit and buy-uses steps check the prompt text and the "x10" count only. Most buttons here are clicked, but their labels are never tested, so a missing text key or a broken localisation lookup would pass unnoticed.

These screens are already open at the right moment and the Shows helper already handles path-suffix plus quoted-text checks. So the smallest useful step is one Shows line per button, placed just before the click that uses it. Each check goes in while its screen is still up, which matters for the boxes that close on OK. I prefer this to a separate label-only test that opens every screen again. That would copy the setup (server broadcasts, bag contents, page navigation) and could drift away from the real flow. Other test files are getting the same kind of check ("Claim", "Claimed", "Draw x1"), so keeping the one-line Shows style fits in.

Some paths need care. The Max button's node is named "Maxbutton" with a lower-case b, unlike "MakeButton". The reason is unclear, but the path has to match the hierarchy exactly. The buy-uses row I check is "Offset/List/Item02/Buy/Label", the same row whose "Num" reads "x10". The click goes to Item0, so I should confirm Item02 really holds a Buy child with a label. The making box's OK reads "Make" while the result box's OK reads "OK". The nodes share a name but carry different words, so each needs its own expected text. The spirit box's OK lives under "Anchor/Offset/OK" and has to be read before Cancel closes the panel.

Nothing in the game code should have to change if the labels are already right. If a check fails, the fix belongs in the prefab or the text table, not in the test. I should also look at whether Shows matches on the first object found by suffix. Some of these suffixes, like "OK/Label", are short, so I keep enough parent path in each one ("SubPage_MakingResult/OK/Label", "Anchor/Offset/OK/Label") to stay unambiguous.

The tests should pin down the exact English captions: "Make" on both make buttons, on the equipment clone's Make and on the making box's OK. They should also check "Max", "OK" on the result and spirit boxes, and "Buy" on the buy-uses row. Each check comes at the point in the flow where the player would see it.